Arena config synced over the network comes out wrong on the receiving side. Hazard pools and match rewards nested in the arena config are not set up for the protobuf serializer. A respawn override of 0, which means "no respawn", arrives as -1 and falls back to the default. A reward quantity or placement set to 0 may likewise revert to 1. Every value should round-trip exactly.

ChaosArenaHazardPool and ChaosArenaReward are plain classes with no ProtoContract, so protobuf-net probably refuses them or skips them when the enclosing arena config is serialized. I'll give them the same implicit AllPublic contract the arena types probably already use, rather than listing explicit ProtoMember tags. The fields are plain public ones and already meant to be wire-visible.

The quieter bug is defaults. protobuf-net assumes an int's default is 0 and does not write a field holding it. On read it runs the constructor, so the field initializers apply. respawnDelayMs and maxRespawns start at -1, so a deliberate 0 is never sent and comes back as -1. Quantity and MaxPlacement at 1 and ScoreReward at 100 have the same problem. Declaring the real initializer as DefaultValue means 0 is written and the initializer value is the one skipped. I must keep each attribute equal to its initializer, or values will drift. A test should round-trip a reward with Quantity 0 and an arena with respawnDelayMs 0 and assert they stay 0, and check that untouched defaults survive too.